The designer-style property setters in the hornymeter form wire up event handlers through local variables with names like MouseDown3EventHandler, Tick3EventHandler and Click3EventHandler. The stray "3" has no meaning: nothing is numbered, and it repeats across unrelated controls (PictureBox1, Timer1, Timer2, Button1, Button2). That makes the wiring code confusing to read and hard to search, and it suggests a relationship between controls that does not exist. The local names should simply describe the event they handle. Runtime behaviour must stay exactly the same: the same handlers attached and detached on the same controls.

Each control property (PictureBox1, Timer1, Timer2, Button1, Button2) has a synchronized setter. The setter builds delegate instances for the control's events, unsubscribes them from the old backing field if it is non-null, assigns the new value, and subscribes them to the new one if non-null. The delegates live in locals such as MouseDown3EventHandler, MouseMove3EventHandler, MouseUp3EventHandler, Click3EventHandler and Tick3EventHandler. The "3" suffix carries no information. It does not match the control number: PictureBox1, Timer2 and Button1 all use the same suffix. So the name misleads a reader into hunting for a third anything.

The fix is purely cosmetic. I drop the digit so the locals read MouseDownEventHandler, MouseMoveEventHandler, MouseUpEventHandler, ClickEventHandler and TickEventHandler. These names are local to each setter body, so reusing ClickEventHandler in the PictureBox1, Button1 and Button2 setters, or TickEventHandler in both timer setters, causes no conflict; each is scoped to its own set accessor. I considered going further, for example naming them after the control (Button1ClickHandler) or hoisting the delegates into fields. Hoisting would change semantics around how handlers are created and removed. Control-specific names add noise when the enclosing property already says which control it is. A minimal rename keeps the structure recognisable and the change reviewable.

I need to be careful that behaviour is unchanged. Unsubscription with -= works by delegate equality: target plus method, not instance identity. The old code already relied on that by creating fresh delegates on every set, and that stays exactly as it is. The method groups passed to each constructor must be preserved exactly: PictureBox1_MouseDown, PictureBox1_MouseMove, PictureBox1_MouseUp, PictureBox1_Click, Timer1_Tick, Timer2_Tick, Button1_Click, Button2_Click. The DebuggerNonUserCode and MethodImpl Synchronized attributes on the setters also stay untouched.

Within each setter every use of the old name has to be renamed together: the declaration, the -= in the null-checked removal block, and the += in the attach block. Missing one would either fail to compile, if the old name is no longer declared, or, worse, cannot happen silently here, since there is no other variable of that name in scope. So the compiler catches any miss. Since the names are locals, nothing outside these setters refers to them, and no other file needs to change.

Edge cases are limited to the null paths. Setting a property to null still detaches from the old control and attaches nothing. Setting it from null still only attaches. Those branches keep their conditions verbatim.

For testing, the useful thing to pin down is that wiring is unchanged. A test should assign a PictureBox to PictureBox1 and simulate a click and the mouse events to confirm the form's handlers fire. It should then reassign the property and confirm the old control no longer triggers them. It should do the same for the timers' Tick and the buttons' Click. A successful build plus a quick manual run of the form is probably sufficient given the nature of the rename.